The chat request builder in SendChat is hard to read. It builds the request in a temporary named chatRequest and then copies it into a second variable, request, part-way through. The serialized body also sits in a generic byte array called array. The two names for one object make it unclear which one later code touches. I want this tidied so the request is built, serialized and sent under clear names, with no change in behaviour.

SendChat today makes a ChatRequest as chatRequest and sets Model, the two Messages, ReasoningEffort and MaxCompletionTokens (2048 when useTools is set, otherwise 512). It then assigns that object to a second local, request, and only request is used after that: for Tools or Temperature = 0, for serialization through DataContractJsonSerializer into a MemoryStream, and for the call to Send. Both locals point to the same object, so the alias adds nothing. It only makes a reader check whether the tool settings land on a different instance. I'll build under the name request from the start and drop the reassignment. I'll rename the serialized bytes from array to json, since they are the JSON body handed to Send.

I keep the object creation followed by property assignments instead of folding it into one object initializer. The multi-line Messages array and the conditional token budget read more easily as separate statements, and the comment about the 2048 vs 512 budget stays next to its line. Nothing semantic moves: property values, order, the serializer type, the Send arguments and the status check all stay the same. A test should pin that down. For useTools true and false, the serialized request body should be byte-identical to what it was before, and the Tools, Temperature and max-token fields should be present exactly as before. The same kind of tidy-up is happening in the other files, so this one stays limited to naming.